A newly created GCP swatch control does not show the photo it is given, even when the point lists that image and the file exists on disk. The swatch should appear on first use, without waiting for a later update, so users see the point's image straight away.

The neighbouring tests already cover GcpSwatchControlViewModel, for example HasMultipleImageSwatches when a point has several images. They do not cover a fresh instance. My guess is that IsShowGcpSwatch on a fresh instance stays false after SetControlSwatch. Probably the flag is only set on a later photo change, or it depends on state that a newly built view model does not have yet. I still need to check the view model to find where the flag is computed. The fix belongs there, in SetControlSwatch itself, not in the pop-out window that creates the view model. That way every caller gets the same behaviour.

The test should pin down the simplest case. It builds the view model with a null argument, as the other tests here do. It makes a GroundControlPoint whose ImageSwatches holds one path. It calls SetControlSwatch with that path and asserts IsShowGcpSwatch. The file has to really exist, so I use a temp file and delete it in a finally block. That keeps the test honest if the view model checks the file on disk. A photo that does not exist should still not be shown, and the fix must not change that.